Interactable items in the host setup are wired up at the moment each one is created, so references to objects built later can stay unset. Items using DragRubExit other than the hair item are never wired at all. Every interactable item should be fully wired once setup finishes.

Right now Item() sets the action, drop base and active-on-collision object, then calls Fill(item) straight away unless the action is DragRubExit. The hair item gets its own Fill(hair) later, inside the dress-up setup. Fill probably resolves fields from whatever exists in the scene at that moment. That makes the result depend on build order: an item created early cannot pick up parts, bars or menus made after it. Any DragRubExit item other than hair is silently left unfilled.

Instead of reordering the builders or adding more special cases, I'll do one pass at the end of setup, just before menuManager.menuPrefabs is assigned. That pass fills every InteractableItem, hair included, and the per-item and hair-specific calls go away. I'm using Resources.FindObjectsOfTypeAll because it also returns inactive objects, which the usual scene search skips. It can also return prefab assets, though, so I still need to check that Fill is harmless on those. A test should build the host and assert that every InteractableItem has its references set, including inactive and DragRubExit items.